When a player boosts a building with gems, the gem count shown on the client stays unchanged, even though the server has already charged for the boost. The displayed balance and the bill should drop by the boost price as soon as the boost starts, so the UI matches the server.

Right now the boost handler calls BoostProcessScenario.Instance.StartBoost with the catalog id and tile id, plays the boosted sound and sends the Crystals_spend statistics event. It never touches the local resources. The server deducts the gems, so PlayerModel.Instance.Resources stays out of sync until something else refreshes it, and the player sees a balance that is too high. The boost box has already let the action through based on catalogItem.BoostPrice, so that value is the right amount to subtract. I'll discard ResourceTypes.Gems by that price right after StartBoost and then call PlayerIdentityScenario.Instance.UpdatePlayerBill so the bill display picks up the new value.

The gem-pack purchase path needs the matching UpdatePlayerBill call after it adds gems, so both directions refresh the bill the same way. I'm deducting on the client rather than waiting for a server resync because the handler already assumes StartBoost succeeds. It also sends the analytics event on that assumption. Whether a failed boost ever restores the gems still needs a look. A test should start a boost and check that the gem balance drops by exactly BoostPrice, once, and that the bill is updated.